The level factory has dead weight. While it builds each geometry's quads it collects every distinct set of texture corner points into a list that nothing ever reads. It also routes the ambient sound and skybox texture lookups through temporary locals that serve no purpose. The wanted outcome is a leaner level-building path that behaves exactly as it does now, with no wasted per-quad work and less noise for readers.

Inside the quad loop, `pointList` receives a tuple of four entries from `quad.TexturePoints` (indices 0, 2, 5, 1) whenever `Contains` does not already find it. That check is a linear search, so the cost grows roughly quadratically with the number of quads in a geometry. After the loop the list is never used: only `quadList` goes on to anything. Nothing hangs on the tuple construction or the search, so I can delete the list, its declaration and the explanatory comment outright. I considered keeping it as a debugging aid or turning it into a HashSet, but there is no consumer, so a faster unused structure is still unused.

The `sound` and `skyBox` locals only pass the results of `GetSoundByKey` and `GetTextureByKey` straight into `level.BackgroundMusic` and `level.SkyBoxTexture`. Assigning directly keeps the same nullable values and the same call order.

No other file needs changes. A test should build a level from a definition with several quads, including ones that share texture corners, and confirm the quads, background music and skybox match what the factory produces today.